For beams and columns with a point load, fixed at one end and pinned at the other, the computed end moment is too small whenever the load is not at a support. The PointSupportedPinned and CombinedSupportedPinned results should match the standard propped-cantilever values.

For PointSupportedPinned, the end moment at A is built as mfA · P · length · xi · eta · eta · (1 − xi/2). CombinedSupportedPinned uses the same point-load part in `o`, alongside the distributed term a·length/4. For a propped cantilever with a point load at a = xi·L from the fixed end and b = eta·L from the pin, the fixed-end moment is P·a·b·(L + b)/(2L²) = P·L·xi·eta·(1 + eta)/2. That reduces to P·L·xi·eta·(1 − xi/2) only if eta = 1 − xi, which is probably how eta is defined. The (1 − xi/2) factor already covers the (1 + eta)/2 term, so the second eta is extra and scales the moment down by eta.

I'll remove that extra factor in both cases. I'll leave b1, b2 and c1 alone, since they derive from the moment through −l/length and c1 = l. The column calculation has the same error with alpha and beta and needs the same fix. A test should check a midspan load with mfA = 1: the moment should be 3PL/16, where today it is 3PL/32. It should also check that a load at either support still gives zero.